Two report tests open their tabs through the "murp" ribbon tool, which is hidden in the designer. Real users cannot reach these tabs that way. A reader of the tests could wrongly assume the flow is user-reachable, so the tests should flag this where it happens.

Both tests call crs.OpenTab("murp", ...). The first opens "mueprp" and drives the MUEP clinical QA measures report. The second opens "muephos" and drives the MUHos report. The designer sets the murp tool to Visible = false, so the harness clicks a tool no user can see. Nothing in the tests says so. Passing tests could therefore suggest these report screens are reachable in normal use, and that misleads anyone judging coverage of what users actually do.

I'm leaving the designer alone for now. Whether the tool should be shown is a product decision, and the tests still usefully cover the report logic behind it. So I'm adding a short note at each OpenTab call rather than one shared remark, because each test is read on its own. This changes no behaviour, and no test assertions need to change. If the tool is ever made visible, both notes should go.